The job-state handling in the SesamWindManager view models no longer builds against the current task execution library. That library no longer has the TaskProcessing namespace, and the job states are now called Pending, Executing, Aborting and Aborted instead of Scheduled, Processing, Cancelling and Cancelled. The analysis, post-processing and precompute handlers need to react to the renamed states exactly as before. Users must keep seeing the same status texts in the load case grid ("Scheduled", "Processing", "Cancelling"), get the same progress and log behaviour, and hear the same sounds when a job finishes, faults or is aborted.

This view model listens to task execution events and switches on TaskExecutionJobState in several places: two job-event handlers for load case combinations, the precompute handler, a handler that builds ActualStatus text, and the method that plays a system sound when a job ends. Each of them still names one or more of Cancelled, Cancelling, Processing and Scheduled. It also imports OBBEBEX.One.TaskExecution.TaskProcessing. Against the current library neither the namespace nor those member names resolve, so the file does not compile.

The cause is a vocabulary change in the library. What used to be Scheduled is now Pending, Processing is now Executing, and the two cancel states are now Aborting and Aborted. The meanings are the same; only the names moved. The fix here is therefore a one-to-one rename of the case labels. Every branch body stays as it is. In the combination handlers, Aborted still bumps low progress so the bar colour stays visible, logs the status list where it did before, and removes the job from TasksInExecution. Aborting still sets Resources.Cancelling, and only when the job is not in the cloud in the analysis handler, but always in the other one, as its comment says. Executing still sets Resources.Processing when the job is not in the cloud and updates the load case progress. Pending still sets Resources.Scheduled.

I could also rename the user-facing texts to match, for example "Aborting" instead of "Cancelling". I don't want to. The Resources class keeps Scheduled, Processing and Cancelling as the words users know, and the change is about compiling against the library, not about changing what the grid says. So the library's names go in the case labels and the strings stay put. The existing comments that speak of "cancelling" and "cancelled" still describe the behaviour correctly, so I leave them.

One trap is worth naming. The compute scheduling layer's WorkStatus enum contains both Cancelled and Aborted. A careless mapping could assume Cancelled still exists on the job state type and should be matched. For TaskExecutionJobState the terminal cancel state is Aborted, and that is what the sound method has to pair with Faulted so the Hand sound plays. None of these switches has a default branch. A state I fail to rename correctly would not cause an error at runtime; it would simply be ignored, leaving a job stuck in TasksInExecution or showing a stale status. That makes it important to match the renames exactly. The precompute handler must also keep its explicit, empty Aborting case, so it stays clear that aborting is handled and the Aborted event does the removal.

The same namespace removal affects other files. The unused TaskProcessing imports go away there too, and the main window view model sets Faulted instead of Failed after a failed upload. That file should be checked so its state assignments agree with what these switches expect. Any other place that still switches on the old names probably needs the same treatment, and a project-wide search for the old member names is the way to confirm that.

A test should drive each handler with events in Pending, Executing, Aborting, Aborted and Faulted. It should check that JobStatus becomes "Scheduled", "Processing" or "Cancelling" as appropriate, with and without JobInCloud. It should also check that Aborted removes the job from TasksInExecution and produces the "aborted at" status text, and that the end-of-job sound method treats Aborted like Faulted.